The PoolInfo text in the game scene reports on a pool that nothing in the game ever uses. It always shows zero bullets, even while the player is firing. It should instead show how many of the game's real bullets are in use and free, so the on-screen readout tells players and testers the truth.

Right now the scene builder makes a separate object, BulletInfoPool, with its own BetterObjectPool set to the bullet prefab. It hands that to ActiveInfoText.currentPool. The bullets the game fires come from a pool that PoolsManager builds, so the readout never moves. The current test hides this because it takes and returns instances from currentPool by hand. I can't just point the builder at the real pool, because PoolsManager only creates it in its Awake, after the scene is built. So I'll put a small component next to the text. It holds the PoolsManager and the bullet prefab, and in Start it finds the BetterObjectPool whose parent is the manager and whose prefab is the bullet. Start runs before the text's first Update, so the text never reads a null pool.

The test should drive real gameplay: clear the spawns, look and wait so bullets get fired, then count the live Bullet objects. The text must report that same number in use. After a long wait it should show zero in use. I'll leave the free count open, since it depends on how many bullets were made.